A row menu handed to the list view through PopupMenu never shows when a row is right-clicked. Every click discards it, and a header click's column menu takes its place. A caller's row menu should stay put and be the row's context menu after a row is clicked.

Right now the PopupMenu property reads and writes _popupMenu. That same field holds the column menu that a header click builds. So a header click overwrites whatever row menu the caller gave. On top of that, the mouse-down handler clears ContextMenu and then sets PopupMenu to null before it calls MouseClick. The caller's menu is thrown away on every click, so the row path probably has nothing left to give ContextMenu. I could drop the nulling and keep the shared field, but the header menu would still overwrite the row menu. The two menus need separate storage.

So I'm adding a _rowPopupMenu field. PopupMenu will read and write it, and _popupMenu stays for the column menu only. I'm also removing the lines that null PopupMenu on mouse down. Clearing ContextMenu there stays as it is. I still need to check that the row-click path assigns ContextMenu from PopupMenu and not from _popupMenu directly.

The test should cover both menus. The existing check on the column menu through _popupMenu must keep passing. After adding an entry and setting PopupMenu, a tap inside the first row (below the header height, half a row down) should leave view.ContextMenu the same instance the caller set.